Several small robustness problems in the monitoring view model need fixing. If the external analysis tool exits before it opens a main window, the launcher waits forever. Pressing the diagnosis action with no file selected throws a null reference error. When the server reports a diagnosis failure, the busy indicator stays on and commands stay disabled. A query for all files of a device can also keep a stale Is2000 state from an earlier query. Each of these should leave the UI usable.

The launcher starts the tool with Process.Start and then spins on Thread.Sleep(100) until MainWindowHandle is non-zero, because the file name is delivered to that window. If the tool crashes or quits first, the handle never appears and the loop never ends. I want the loop to also stop when HasExited becomes true. After the loop, if the process has exited, I return, because there is no window to send the file name to. I keep the rest unchanged: the 100 ms polling, the lack of a time limit, and the "chn" renaming for types below 100. A timeout would be a larger behaviour change, and the exit check is the real cause of the hang. There is still a small race where the process could exit just after the handle is read, so the post-loop check comes first.

DiagnosisShow reads SelectedFile.FileType directly, so with nothing selected it throws. A null check in the same condition is the smallest fix. Inside the dispatched response action, result codes 1 and 2 return early, which skips the IsBusy = false at the end. Rather than restructure the action, I reset IsBusy and call CommandManager.InvalidateRequerySuggested on that branch before the message box. That way commands bound to CanExecute re-enable. The message box blocks, so the reset has to happen before it for the UI to update.

In the all-files query I set Is2000 = false alongside QueryEvents. It probably matters to how QueryComplete or the view presents the results, and that is worth a look there. Tests should pin down four things. A tool that exits immediately returns without hanging. DiagnosisShow with a null selection does nothing. A failure result leaves IsBusy false. The all-files query clears Is2000.